On the env screen, when you begin deleting a project, the confirmation question and its buttons sit in one horizontal row. In an ordinary window, such as 800 wide, the red Delete button can end up past the right edge, where it cannot be seen or clicked. The question's buttons should stay inside the window so the delete can actually be confirmed.

EnvSetsView builds its rows with a `Row` helper that returns a horizontal StackPanel with spacing 8. A StackPanel never wraps. When the delete question's text and its buttons together are wider than the window, the row just keeps going, and the danger button gets laid out past the right edge. I'm changing `Row` to return a WrapPanel with ItemSpacing 8 and LineSpacing 8. Children that don't fit then move to a new line, and the gaps between them stay as before. Fixing it in the shared helper covers every row built this way instead of patching only the delete question. I should still check that no caller depends on the return type being a StackPanel, and that rows which used to fit on one line still look the same.

The test should pin down the visible outcome. It creates a project named "api" and runs BeginDeleteCommand. Then it shows EnvSetsView in an 800×600 headless window and finds the single visible Button with the "danger" class. It translates that button's right edge into window coordinates and asserts the edge is no greater than the window width.